Several test classes each keep their own private helper for making a grid row current, some by index and some by cell value, and they differ in small ways. Row selection in grids should work one consistent way across the UI tests, so duplicates cannot drift apart.

Right now this test class has a private Select(grid, row) that sets CurrentCell to the row's first cell and then calls Application.DoEvents so that selection-changed handlers run. Other test classes have near-copies of it. One picks by first-cell code and asserts on CurrentRow. Another matches a column index with LINQ First and skips DoEvents. A third matches a column name the same way and also skips DoEvents. The ones that skip DoEvents may not let handlers that load details finish before the next assertion.

I am moving this into the shared Ui helper class as two Pick overloads. One takes a row index. The other takes a column, as an int index or a string name, and a value. It finds the row by converting the cell to a string, which copes with nulls, and then calls the index overload, so every test goes through DoEvents. If no row matches, it throws an ArgumentException, taking the place of First's exception or the Equal assertion. Here I only drop the local helper and call Ui.Pick(hdr, 0). The follow-up assertion on "生成成功，共 2 项资产" should still pass.